The clone constructors of the remote station list and remote station access messages only accept stations of the general Lorlerix.API IStation type. Correction-device code, such as the new L-band reference station selection per RTCM stream, holds correction-device stations and cannot build these messages from them. These messages should be buildable directly from correction-device stations.

RemoteStationList and RemoteStationAccess live in Lorlerix.API.CorrectionDevice, yet their clone constructors take an ICollection of Lorlerix.API.IStation. Each constructor creates a new list of StationInfo and fills it from the given stations. RemoteStationAccess sets streamID to "unknown" when none is passed, and to the given stream ID otherwise. The station type these messages deal with is the correction-device one, and the L-band menus work with that model. Because ICollection<T> is not covariant, a collection of correction-device stations cannot be passed where Lorlerix.API.IStation is expected, even if the two types are related.

I will change the parameter type to Lorlerix.API.CorrectionDevice.IStation in all three constructors. I will not add parallel overloads for both types, because that would duplicate the copy logic and could make calls ambiguous. The constructor bodies read members of each station, so I still need to check that the correction-device IStation offers every member they use. Any existing caller that passes Lorlerix.API.IStation collections has to be found and switched over. A test should build both messages from a collection of correction-device stations and check three things: every station is copied into StationInfo, the stream ID is "unknown" without one, and the stream ID is kept when one is given.